The task-target label in the main task panel has a ternary with a needless `(object)` cast on one branch. It adds noise and hides the real types. The label should be built the same way, just without the cast, as part of a wider cleanup of redundant casts in the UI code.

When the task ID is found in `XmlDataParse.mInstance.mTaskMap`, the label is built from "[826E5C]" plus the result of `GetDespFromSecondLine()`. Otherwise it gets an empty string. The first branch is cast to `object` so both arms fit the `object[]` passed to `StringHelper.BuildString`. That cast only matters if `GetDespFromSecondLine` returns something other than string. Its name suggests a string, and then both arms are already strings and the ternary's type is string. I still need to confirm the return type before I drop the cast. If it returned a non-string, removing the cast would break the build.

Behaviour should not change: the same value goes into the array and `BuildString` gets the same text. Related cleanups drop the `(int)` on `usePayFlyNum` and the `(long)` on `mDiamond`. Those also depend on the declared types, so each one needs its own check. A test should assert that the label text is unchanged both when the task ID is present and when it is missing.